When a configuration list is sent, each command goes out with the wrong parameter values, or with none at all. This is because the stored values for that list's command cannot be found. Sending a list should transmit each command with exactly the values saved for that list, command and protocol.

In the config-sending path, each configuration command is loaded through blComando.GetComandoByID. Its parameter values are then fetched with GetConfiguracaoParametrosByComandoID, which is passed ComandoID, ProtocoloID and ListaID in that order. The business-layer method is declared as (listaID, comandoID, protocoloID), and it hands the three values in that order to DALConfiguracaoParametro.GetByComando. All three arguments are ints, so the compiler accepts the mismatched order. At runtime the command id is treated as the list id, the protocol id as the command id, and the list id as the protocol id. The lookup therefore returns no rows, or rows from an unrelated list.

The cleanest fix is to pass cfgCmd.ListaID, cfgCmd.ComandoID and cfgCmd.ProtocoloID in the declared order. Changing the method signature to match this caller would risk breaking other callers. Other call sites of this method probably have the same problem and still need a look. A test should save a list with distinct list, command and protocol ids and known parameter values. It should then check that the parameters built for sending are exactly those values, in parameter order.